The shared language-set and global-settings types have moved from getter/setter methods to ordinary properties, and the app-name setting now has a readable name instead of an unclear one. This code-generator class still calls the old method-style accessors and the old field, so it no longer compiles against those types. Other callers have already been brought up to date. I want this class to build again and to use the property-style API and the clearer setting name. Output folders, script language and written language files must come out exactly as before.

Today the class reads everything from the language set through calls: `ScriptLanguage` returns `LanguageSet().Language()`, `GetOutputFolder` returns `CodeName()`, and `GetTemplateOutputFolder` branches on `Template()`. For `TemplateEngine.Default` or `NetMvc` it joins the code name with `ResourceKeys.aqwf()`. For `JFMaker` it joins the code name with `aufh()` and `ahxe()`. Otherwise it returns the bare code name. The loop that writes language files passes `curGet.Language()` and `curGet.CodeName()`. `ConfiguredAppName` reads the global-settings member `capp`, whose meaning is unclear from its name. Those members are now properties, and the setting is exposed as `DefaultAppCodeName`, so every one of these lines breaks the build. Other callers already assign and compare through properties, for example `gcls.Language = ...` and `gl.Language == LanguageType.WinCSharp`.

The fix is to change each call to a property read and to switch to the new setting name. There is no reason to add wrapper methods that keep the old call shape. That would leave two ways to reach the same value, and the rest of the code has already moved to properties. The resource-key helpers stay as method calls, because the resource-key members did not change. I also need to replace the import of namespace `a` with `Core2`, since the types this class depends on are probably resolved from there now. I still need to confirm where they actually live. Moving the `QuanoTec.Sys.Utils` import to the end of the list only changes ordering. I need to check that no ambiguous type names appear between `Core2` and the other imported namespaces.

Behaviour must not change, so tests should pin it down. `GetTemplateOutputFolder` should give the same path for each of the three branches, including the fallback for engines not listed. `GetOutputFolder` and `ScriptLanguage` should mirror the set's properties. Writing language files should call the writer once per set, with that set's language and code name. `ConfiguredAppName` should return the configured default app code name.